Two data-access methods leave their data readers open after they finish, whether they succeed or throw, so connections can stay tied up. Separately, loading a stored serialized object fails when the database column holds NULL. Readers should always be released, and NULL values should be handled cleanly.

Two methods in this data class, one just before SetUNCDefaultPath and one after it, open a retDataReader. Their catch blocks optionally log through ReplicatorException.LogWarningException when DataBaseSettings.LogExceptions is set, then rethrow. Nothing I can see closes the reader on either the exception path or the normal path, so it probably stays open until garbage collection. I'll add a finally block to each that closes retDataReader if it isn't null. The null check matters because the failure may happen before the reader is assigned. I'm choosing finally over a using block because the variable is already declared outside the try and the catch logic should stay as it is.

In the deserialization path, obj is cast to byte[] whenever it is non-null. A NULL column arrives as DBNull.Value, not null, so the cast throws. I'll skip deserialization when obj is either null or DBNull.Value. A test should read a row with a NULL blob and expect no cast exception.